Two storefront tests that cover digital products each build the admin file-upload form for a product by hand. That duplicates the form and fetches the product page only to scrape an antiforgery token. Uploading a product file should be a single step on the test visitor, as creating categories, products and coupons already is.

Today both the storefront test and the rules test build a MultipartFormDataContent with an "__af" token, action "upload-file" and a file part, then post it to /admin/p/shop/products/{id}. To get the token they first GET the product page and run ShopHostFixture.Antiforgery over it. The rules test does not even check the status code. Visitor already wraps the other admin actions, so a matching helper belongs there. It takes the product id, file name and bytes. Since Visitor keeps a cookie jar, I can read the "nr_af" cookie for the token instead of fetching and scraping a page. That probably works because the admin has already visited admin pages by this point, but it is worth a check that the cookie is always set before the upload.

The helper asserts a Redirect response, like CouponAsync does. That tightens the rules test, which used to ignore the result. Both tests then call the helper, and they should still pass, each downloading its uploaded file after checkout.